When a caller passes a logo image into the QR code generator, the logo never shows up. The returned code is just the plain transparent-background QR bitmap. The logo should appear centered on the code whenever one is supplied, so branded QR codes work as callers expect.

The generator encodes the text and converts the result with ToBitmap. It then calls MakeTransparent on white so the modules sit over any background, and returns that bitmap. It ignores the middlImg argument completely. A routine for overlaying a logo already exists in the same class: GetQRCodeMiddleImgLogo fills a white rectangle at the center and draws middlImg over it. Nothing in the generating path calls it, which is why the logo is missing. The fix is to call it only when middlImg is non-null, after transparency is applied, and pass along writer, text, width and height. Doing it in that order keeps the logo's white backing from being turned transparent.

The logo routine also creates a Graphics object and never disposes it, so I will dispose it before returning bmpTemp. I probably need to check whether the original bmp_img should be disposed once it is replaced. A test should cover two cases. With a null logo, the output should match the current output. With a logo, the center pixels should be non-transparent.